The settlement-template setup for the Videotel import, VideotelRozrachunek, fails when it runs against SQL Server. The whole drop, create, execute and final drop sequence sits in one string, with the word "go" written inline as if it were a batch separator. Sending it to the server produces errors, so the settlement template and its account rules never get installed. The setup should run cleanly, in order, like the other template setups in this class, and the summary comment should describe how it is actually structured.

VideotelRozrachunek is declared as a string array, but because each line is joined with "+", it holds a single element. That element contains the drop of TG_SERWIS_DESKWB, the CREATE PROCEDURE with its whole body, "set xact_abort off", the execute and the final drop. The word "go" is glued onto the ends of statements ("…TG_SERWIS_DESKWB] go", "set xact_abort off go", "execute TG_SERWIS_DESKWB go"). "go" is not T-SQL. Only client tools such as sqlcmd or Management Studio treat it as a batch separator, so the server sees it as stray tokens and a syntax error. CREATE PROCEDURE also has to be the first statement in its batch, which it cannot be when it follows the drop in the same string.

My fix splits the array into four elements: the conditional drop, the CREATE PROCEDURE running through "set xact_abort off", the execute, and the final conditional drop. Each element is then its own batch. This matches how the neighbouring array already ends its drop statement with a plain newline, and I assume the caller executes array elements one at a time. I still need to confirm that in the caller. Splitting at runtime on "go" is the other option, but it would be fragile and would differ from the rest of the class. Keeping "set xact_abort off" inside the procedure body matches the existing order, because it already sits after "commit transaction". I also reword the summary comment, which currently says the setup is held in a single string.

A test should check three things. The array has exactly four entries. No entry contains a standalone "go" token. The second entry starts with CREATE PROCEDURE. Ideally, executing each entry in turn against a test database should create the template rows and leave no TG_SERWIS_DESKWB procedure behind.